In the employee violations code, the loops that walk an employee's violations still use variable names taken from the cover-violation code: `coverViolations` for the per-rule group and `coverViolation` for each individual item. The types are `RuleViolations` and `EmployeeViolation`, so the names mislead anyone reading the label-prefix penalty totals or the table-row building, and make it easy to mix these up with real cover violations. Please make the local names match what they hold. Behaviour must stay exactly the same: the same totals, the same per-label sums and the same table rows.

Two places walk an employee's violations. The first goes through each employee id and calls `GetEmployeeViolations`. It loops over `ByRule()` and then over `Violations()` for each rule group. It skips any violation whose `Label()` does not start with `labelPrefix`. For the rest it adds `Penalty()` to `totalPenalty` and to an entry in `penaltyByLabel`, keyed by the label with the prefix cut off. The second uses index loops over the same structure and adds one body row per violation. Each row holds the employee id, the rule's constraint id and penalty, a "Day N" or "Days N-M" span, and the violation's own fields.

In both places the rule group is called `coverViolations` and each item is called `coverViolation`. The types are `RuleViolations` and `EmployeeViolation`. This is probably code copied from the cover-violation path and never renamed. It is not a bug, but with the file's name it reads as if cover and employee data are mixed. In the long row-building call, `coverViolations.Penalty()` and `coverViolation.Penalty()` differ by one letter, which makes a slip between the rule-level penalty and the item-level penalty easy to miss.

I will rename the group variable to `ruleViolations` and the item variable to `employeeViolation`, to match their types. I could shorten them to `rule` and `violation`. I prefer longer names here because the row call reads both a rule-level penalty and a violation-level penalty side by side, and the names have to keep those two apart. Using the type names also fits the existing `lineAndViolations` style. I am leaving `lineTypeIndex` alone, even though the same kind of unclear naming may apply to it, to keep this change limited to the misleading "cover" names.

This is a rename only and stays inside these methods. The label filter, the prefix stripping, the add-or-insert into the dictionary and the day-span formatting keep the same logic. I have to be careful in the row call that every former `coverViolations` becomes `ruleViolations` (constraint id and rule penalty) and every former `coverViolation` becomes `employeeViolation`. Otherwise a column could quietly switch from the rule penalty to the item penalty, and the code would still compile because both have `Penalty()`.

Edge cases do not change. An empty `labelPrefix` still matches every label. A label equal to the prefix still gives an empty key. A span where `FirstDay()` equals `LastDay()` still prints the single-day form. No other file should need edits, since these are method locals. It is still worth checking for any similar copied names in nearby employee code.

For tests, the useful check is that output is unchanged. For fixed input, the total and per-label sums for a given prefix should stay the same, labels without the prefix should still be skipped, and the rows should show the rule penalty in the third column and the violation penalty in the fifth. A test that uses different values for those two penalties would catch a mix-up during the rename.